Every time someone clicks the Schedule button on the settings form, a new schedule dialog is created and never disposed. Its window handle and other resources are left for the garbage collector to reclaim. The dialog should be released as soon as the handler is done with it, so repeated use does not build up leaked resources.

Right now m_btnSchedule_Click creates a ScheduleForm in a local and uses it throughout a long handler. It seeds the dialog from the log-file schedule type in DBMan.MainCfg, shows it, and reads values back afterward, such as the run time from m_dtRunTime, which is turned into seconds and stored through set_PropDat. Nothing ever disposes the form. A modal dialog shown with ShowDialog is hidden, not disposed, when it closes, so each click leaves a form holding native resources until finalization.

I'll wrap the whole body in a using block on ScheduleForm, with the closing brace after the last set_PropDat call. That way every read from dlg's controls happens before disposal, and early returns and exceptions are covered too. An explicit Dispose at the end would miss those paths. I'm leaving the inner code's indentation alone to keep the change small. A check should confirm the saved schedule values still come out the same.